The emulator's LED colour set names the unlit state differently from every other member: it is called "LedOff" while the rest are plain colour names such as Green, Blue and Red. The off state is being renamed to a colour name so the set reads consistently. The footswitch LED logic in the emulator form still uses the old name, so it no longer matches the colour set. The LED logic should use the renamed member, and every footswitch LED must show exactly the same lit and unlit states as it does today.

The routine in frmEmulator that works out footswitch LED colours fills LedColours(iTemp, FswIndex) for the tap LED and the hold LED of each switch. It sets LedColour.LedOff in many places. The hold LED is forced off unless bit 4 (value 16) of global byte 41 is set. NoAction is off. A ChangePatch, SelectPatch or PrevNextPatch switch is off when it is not the current patch. SelectBank is off when it is not the current bank, when the toggle bank flag is clear, and in its Case Else. ToggleEffect is off when the effect is off, and the hold LED is forced off when the tap action toggles effect 0. An UpDown stepper is off when it sits exactly on its low or high limit. The outer Case Else is off. The page-LED override at the end also sets the hold LED, LedColours(1, FswIndex), off.

The off state is being renamed in the LedColour set so that it reads as a colour, Black, alongside Green, Blue and Red. Once that rename lands, every LedColour.LedOff reference here stops compiling. The job in this file is to point each of those assignments at the new member and change nothing else.

I could add a second member with the new name and the same value, leaving LedOff in place as an alias. That would avoid touching this routine. But it leaves two names for one state, and later code would mix them. A clean rename with every reference updated keeps one name for off, and the compiler reports any reference I miss. So I replace each occurrence here and keep the conditions around them exactly as they are. The hold-LED bit test, the patch and bank comparisons, the stepper limit checks and the PEDAL_FIRST / _FswCount guard on the page override all stay the same.

The main risk is a change in behaviour if the renamed member's numeric value differs from the old one. The LED colour values are probably used somewhere else, perhaps to choose an image or brush when drawing the emulated LEDs, or compared against stored bytes. I still need to check the enum definition: the renamed member should keep the same underlying value, and nothing should rely on the old name as a string, for example through ToString or a resource key built from the name. If the drawing code maps colours by name, that mapping has to change along with the rename.

Outside this routine, I have to update every other reference to LedOff in the project. That probably includes the LED drawing code and anywhere _PageLedColour or the LED arrays are initialised or reset. A project-wide search after the enum rename, followed by a build, should catch them all.

A test should pin down that the LED output is unchanged. For a set of layouts, the computed LedColours should come out the same as before, and in particular the unlit state should hold in each case above. Those cases are: a hold LED with bit 4 (value 16) of global byte 41 clear, NoAction, a non-current patch and a non-current bank, the bank toggle clear, the bank Case Else, an effect that is off, a stepper exactly at its low or high limit, the hold LED when the tap action toggles effect 0, the outer Case Else, and the hold LED under the page override. The test should also check that the unlit state still draws as an unlit LED on the emulator form.